While a card is being dragged, it does not follow the finger continuously. Touch handlers only fire on the frame the touch begins and on frames where it is stationary, so a moving drag gives no updates and the card appears to jump. Swipe direction on release is also computed wrongly, because the anchor and the touch start point are in different coordinate spaces. Drags should track the finger smoothly, and release angles should be correct.

Today SetTouchState returns false on the Moved phase, the same as on release, so InvokeTouch runs only on Began and Stationary frames. The comments in the update loop and on SetTouchState say as much. During a real drag most frames are Moved, so subscribers get almost nothing while the finger travels. The Moved case already does its bookkeeping: it records the hovered subzone and fills LastCanDropZoneName from PlayerCanDropData. The only thing wrong there is the early return. If I change it to break, execution falls through to the method's common return, which probably returns true as Began and Stationary do. I still need to check that the shared tail has no side effects that are only meant for Began. I also need to update both comments so that only release skips InvokeTouch.

The release path has a separate bug. delta1 is built from Invert of both the end and start touch positions. delta2, however, takes the raw screen point of _cardDirectionAnchor and subtracts Invert(_touchPositionBegan). That mixes an uninverted vector with an inverted one, so AngleBetweenVector2 compares vectors in different spaces. Inverting the anchor point as well puts both deltas in the same frame. Tests should check that InvokeTouch fires on Moved frames and not on Ended. They should also check that a swipe straight toward the anchor gives an angle near zero.